In the outbound notice mapping, the result of the WMS-to-ERP type lookup is held in a variable named `materials`, but it is a type mapping, not a material list. That misleads readers. Give it a name that matches what it holds, without changing behaviour.

This code builds the outbound model. It calls `GetMappingByWMSCode("OUT", outAsn.itype.ToString())` on a new `Base_ResourcesRepository` and stores the returned `TypeMapping` in a local called `materials`. It then sets `DocType` to its `ERP_TypeCode`, or to an empty string when the lookup returns null. The name is wrong, probably copied from some material lookup. Anyone reading the DocType assignment could think material data is involved.

I am renaming the local to `typeMapping`, which matches its type and purpose. It is used only in the assignment right after it, so nothing else in the method needs to change. The null fallback to "" and the lookup arguments stay the same. The inbound notice mapping has the same misnamed variable, so I am renaming it there too for consistency. This is a pure rename, so no new test is needed. Existing tests of how DocType is mapped, including the unmapped-type case that gives an empty DocType, should pass unchanged.